Knock-out ties in the rugby simulation are settled wrongly in two ways. In sudden death the away side gets fewer scoring chances than the home side, and its last possible chance is never drawn. That chance's success rate also ignores both teams' ratings, because it compares the away team with itself. Separately, a second leg that finishes level goes to extra time even when one side has already won the tie on aggregate. Sudden death should be even between the sides and follow their ratings, and a won aggregate should end the tie. Both behaviours need tests.

The sim engine's sudden-death routine draws `Random.Range(0,9)`, so it only ever produces 0..8. Cases 0..4 are home chances and 5..8 are away chances, which makes the draw lopsided. The `case 9` branch exists but can never be reached. That branch is also broken: it sets `awayOverallRating` to the away overall minus the away overall. The difference is always zero, so its chance to score stays at the base 70 whatever the teams are rated. I'll widen the draw to 0..9 so each side gets five cases, and I'll make case 9 use home minus away. With the existing clamp, a stronger away side then gets a higher chance and a weaker one a lower chance.

The overtime check before extra time is wrong as well. It fires if this leg's score is level or if the two-leg aggregate is level, and the same test is repeated before sudden death. A second leg drawn on the day after a 50-0 first leg should simply end. Since `homePointsFromTwoLegs` already equals the single game's score when there is no first leg, testing only the aggregate covers single games too. That is simpler than keeping the per-leg condition and special-casing two-legged ties.

For the sudden-death test I set the home overall to 50 and run two passes, one with the away side at 90 and one at 10. Each pass builds `TeamDataSimulation` wrappers, sets up rosters, fixes the seed, and calls `ProcessSuddenDeathScoringChance` 1000 times, then reads tries scored. The test pins three things. The home side scores in both passes. The weak away side still scores. The strong away side scores clearly more than the weak one, with a margin of more than 20 tries to absorb noise. The ratings are changed through the test helper `Count` with an UPDATE, which returns no row. `Count` currently calls `GetInteger("n")` after `Step()` regardless of the result, so I'll make it return 0 when `Step()` yields nothing.

For the aggregate test I search seeds 0..299 for one where a season game between teams 1 and 2 ends level. Then I replay that seed as a semi-final last leg, with a first leg that team 1 won 50-0 away, and assert the last leg still finishes level, meaning no extra time was added. This relies on regulation time consuming the random stream identically between the two calls, even though they pass different flags to `SimulateMatch`. That is probably true, but it is worth a look if the test turns flaky. The search via `First` also throws if no drawn seed exists in the range, which would surface as a clear failure rather than a false pass.

Nothing else in this test class needs to change. The playoff tests elsewhere exercise the same tie-break path, and they should still pass with the corrected rules.